The toy shop's item slots have no way to be built from a toy, so a shop item has no art, no shadow and no bounce. Each slot should show its toy's art at twice its size, standing over a soft oval shadow, and bounce up and back when selected. A slot whose toy has been bought should stay in place, showing the empty-item art. The shop is unusable until its items can be created.

ShopItem already keeps m_itemData, and GetBounds works from m_itemSprite's scaled size, but nothing builds the sprite, the shadow or m_bounceTweens. I'll add a constructor that takes the item data. The shop scene clears a bought toy's entry to null and checks for a null ItemData, so a null item is a real case: the constructor must not call GetTexture2D on it and should fall back to the ToyShop_EmptyItem texture. The item sprite is centred and scaled by two, so GetBounds stays correct. The shadow is Particle_Circle_24x24 flattened to (2, .5), half-transparent black, and offset by half the item's scaled height so it sits at the item's feet in its resting pose. Components probably draw in the order added, so I add the shadow first so the item stands over it.

For the bounce I set BounceAnimHeight to -16. One tween rises from 0 to that height with QuadOut, and a second falls back with a quadratic ease-in, so the item slows at the top and speeds up as it lands. The two are chained through the existing UpTween_OnEnd and DownTween_OnEnd handlers, whose use of m_bounceTweens still needs a look. A test should check that a null item gets the empty art without throwing, that the bounds are twice the texture size, and that the tweens run 0 to -16 and back.